After a conversion load is retried and the user confirms via the prompt, the checksum refresh reads the conversion's name even though the retry can still return null. This can crash the GUI. The refresh should run only when the second load actually produced a conversion.

Right now, when `Foo()` returns a value that is true, the code builds a one-item list from `gtransConversion.Name` and passes it to `_serviceProvider.DatabaseHandler.RefreshChecksums`. The comment already admits the retry can return null. When that happens, the `.Name` access throws a null reference exception instead of quietly skipping the refresh. The fix is to add `gtransConversion != null` to the existing condition. With a null conversion, there is nothing to refresh checksums for, so skipping is the correct outcome. A separate null check inside the block would only duplicate the guard. I'll also reword the comment so it says the refresh runs only after a successful second load.

Other edge cases keep their current behavior. If `foo` has no value or is false, nothing runs, as before. Whether anything should tell the user that the retry failed probably needs a look in the surrounding code. A test should cover the case where the user confirms but the retry yields null. It should check that no exception is thrown and that `RefreshChecksums` is not called. It should also check that the call is still made with the conversion's name when the retry succeeds.